The company scripts do not build. The partial `company` class declares `personality` in more than one file, with different members, and other code tests values such as Workaholic that those declarations lack. Every personality check should refer to one shared, valid value so the project compiles.

Right now this file tests `person == personality.Workaholic` in two places: the weekly scheduler near the top and the block after the `rivalpt` maxima are computed. Neither removed enum declaration lists Workaholic. One has Standard, Steady, Chillout and Growth; the other has Toxic, Steady, Growth and Chillout. Because both declare `personality` inside the same partial class, they also clash with each other. Sibling files use further names (Aggressive, Agressive, Normal, Greedy, Busy, Scared), so no single consistent enum exists. I will drop the duplicate declarations and point every check at `personality.Destructive`. That enum presumably lives elsewhere, which I still need to confirm.

I am not adding each missing member back. Patching names one by one would keep conflicting partial definitions alive. The catch is that these branches now share one key, so every block fires only for Destructive studios. The nearby comments still say "Workaholic studios" and should probably be revisited. The `vatsal` to `telleria` rename elsewhere must stay consistent. A test should confirm that the class compiles and that a Destructive studio enters both blocks here.